The rig-building code looks up weapons on the player's camera by their bare name. Once a weapon has woken, it sits under a holder object, so those lookups miss it. As a result, guns can get added a second time, and code that expects a gun to exist fails. Each weapon should be found whether or not it has woken.

Right now every "already there?" check does cam.Find with the weapon's name. That includes AddWeaponRoomGuns for DevilDagger, SeriousCannon, StrafePlasmaGun and StrafeGenericShotgun, and the equivalent checks in the other rig builders and in LevelContents.Kit. The same goes for the places that fetch a gun to bolt a secondary or launcher onto it. According to the weapon stub, a vp_FPWeapon reparents itself under a child named "<name> holder" when it wakes. After that, a direct Find under the camera returns null. The existence checks then wrongly decide the gun is missing and build a duplicate. The fetches, such as the StrafeRailgun lookup or Kit's StrafeShotgun GetComponent, throw on null.

I'm adding one shared helper next to Camera() and routing every lookup through it, rather than patching each site or forcing weapons to stay unparented. The helper tries the bare name first and falls back to "name holder/name". Non-weapon children like TeleporterPartInHand still resolve directly. A test should run Kit twice on an awakened player and check that each gun exists exactly once and the secondaries attach to the real railgun.